Several local variables in the hardware and battery summary code have names that say something other than what they hold, which makes the logic hard to review. The RAM value named as a "recommendation" is really headroom (BIOS maximum minus installed memory). The list named after logical drives holds drive model names. The CPU "year" is actually a generation digit. The battery flag called `known` really means every row reports capacity in mWh rather than relative units. Please give these names that match their meaning. Every displayed string and every decision must stay exactly as it is today.

The code works, but four locals mislead anyone reading it. In the RAM block, `recommendedGiB` is `Math.Max(0, maximumGiB - memoryGiB)`. The comment above it already calls this headroom, and the user-facing text shows it as "thêm +" extra gigabytes. Nothing about it is a recommendation. A reader seeing "recommended" could think some sizing policy is involved when it is plain subtraction clamped at zero. I rename it `headroomGiB` so the name, the comment and the message agree.

In the system disk block, `logicalDrives` holds the result of `ReadSystemDriveModels(drive.Name)`. The strings are model names, and they get joined with " / " in front of the drive letter and size. Calling them logical drives mixes them up with `drive` itself, which is the logical volume. `driveModels` says what the strings are.

In the CPU generation helper, both the Core Ultra and the Core Series branches capture a single digit with `(\d)` and call it `year`. That digit is the leading digit of the model number. The returned text labels it "Đời N" or "Series N" and puts the year range separately in parentheses. So the variable is a generation, and calling it a year invites someone to compare it against calendar values. Both branches become `generation`. Each is its own local inside its own `if` block, so reusing the name causes no clash.

The battery change matters most for correctness reviews. `known` is `rows.Count > 0 && rows.All(row => !row.Relative)`, which is true only when every row reports absolute units. The `design` and `currentFull` strings use it as a gate before appending " mWh". `health` uses it together with `knownRows`, and the single-battery exception applies when units are mixed or relative. Having both `known` and `knownRows`, where the second checks value ranges, suggests a "known" distinction that isn't there. The real distinction is units versus validity. I rename the flag `inMilliwattHours` and keep `knownRows` as it is.

I'm choosing to rename rather than just add comments. The existing comments already explain the intent, and the names are what contradict them. A comment that overrides a variable name doesn't last, because the next person trusts the name. Beyond these four, I leave the other locals alone to keep the change narrow and easy to review. Edge cases don't move. The clamp at zero, the `>= 1` threshold, the `maximumGiB >= memoryGiB` guard, the `rows.Count == 1` fallback and the `uint.MaxValue` sentinel checks all keep their exact expressions. Every literal string, including the Vietnamese text and the "0.#" and "N0" formats, stays byte-for-byte the same. Every use of each renamed local sits in the same method and scope, so nothing outside needs to change. I still want to search the file for any other use of these identifiers to be sure none is missed, because a leftover reference would fail to compile.

Since behaviour must not change, a test should pin the outputs. RAM text for headroom of at least 1 GiB and for less than that. The disk summary with and without model names. Generation labels for a Core Ultra name with leading digit 1, 2 and something higher, and for a Core Series name. Battery design, full capacity and health for all-absolute rows, for relative rows with one battery, and for relative rows with several batteries, where health should be null. If those match the current results, the renames are correct.